Each test class (cities, shops, friends, farm and probably others) carries its own copy of the login-and-enter-town script. The copies have already drifted: the shops copy waits 3 after login where the others wait 10. One shared entry script is wanted, so a change to the login flow needs editing in only one place.

CityTests declares its own InTown constant. It waits 4, taps the Garsalio login button, types the tester ID and password, taps BtnLogin, waits 10, closes the start notice and then the attendance panel. Transporter is built on top of it, and InCity is built on Transporter. FarmTests and FriendsTests hold nearly the same string. ShopsTests differs only in waiting 3 after login instead of 10. Duplicated setup like this drifts apart, and a change to the login screen would break every class separately.

I'll move the script into one public constant on Play, next to the session it drives, and point Transporter at Play.InTown. A shared base class would also work, but the tests already share Play. Shops is the edge case: after this it takes the longer wait. The existing shop assertions should still pass with a longer settle time, but I still need to check that. ShopsTests has a Payload helper that belongs on Play too. The city, shop, farm and friends journeys should keep passing unchanged. That proves the shared script reaches the same town state each copy did.